When bills are filtered by a date range, the end date stops at 23:59, so anything created in that day's last minute is left out. Leaving the begin or end date empty should leave that side of the range open instead of breaking the query.

Today, unless UOSTimeManner is "All", TimeWhere is built as a between clause on tb.CreateTime. The begin bound is formatted as 'yyyy-MM-dd 00:00' and the end bound as 'yyyy-MM-dd 23:59'. With no seconds, the upper bound is 23:59:00, so rows stamped later in that minute are dropped. The values come straight from UDTEBeginDate.Value and UDTEEndDate.Value, which can be null. A null formats as an empty string and produces a literal that is not a date.

I'll add seconds to the end format and fall back to DateTime.MinValue and DateTime.MaxValue when a date is empty. This keeps the single between clause, instead of building separate optional clauses. I still need to check that the database accepts year 0001 and 9999 literals, and to update the comment describing the range. A test should show that a bill created at 23:59:30 on the end date is included, and that an empty begin or end date still returns rows.